Two go-to-date playback methods in the Nx400 equipment logic each copy `asDateTime.Gmt` into a one-use local `DateTime` before building the `PlayInfo`. The extra variable is noise. The GMT value should be passed straight in, so both methods read more simply and stay consistent, with no change in behaviour.

Both methods check `activeX` for null. Each then assigns `asDateTime.Gmt` to a local `dt`, whose only use is as the second argument to the `PlayInfo` constructor with `PLAY_CMD_GOTODATE`, `sdSearch`, the play rate from `FrameRateCalculation.GetPlayRate`, `screenNumber` and `activeX[0].Monitor`. The local adds nothing, so I am inlining `asDateTime.Gmt` into the constructor call in both places. I am leaving the argument order and everything else alone.

The one behavioural point is evaluation order. Before, `Gmt` was read before `GetPlayRate` and `activeX[0].Monitor` were evaluated. After inlining, it is still the second argument, and C# evaluates arguments left to right, so it is still read before them. If `Gmt` is a plain property this makes no difference. It needs a quick look only if it has side effects. No other files need to change. Existing tests for the go-to-date path should keep passing: `PlayInfo` should still get the same GMT time and arguments.